Sounds never actually play today: the sound manager only looks up the clip and never gives it to a player, and stopping a sound does nothing. Sounds should really play and stop. A table's clock should loop while it runs and stop once it is scored. BGM should stop when switched off and start again when switched back on.

Today Play checks IsSoundOn and then calls GetClip, but nothing plays the clip. StopSound and UpdateSoundState have empty bodies. So toggling BGM in settings changes nothing you can hear, and a looping sound such as a table clock could never be stopped. I'll give each clip its own AudioSource on the manager, found by its clip and created on first use. I use a source per clip rather than one shared source so that a looping clock and one-shot effects don't cut each other off, and so that StopSound can stop exactly the one sound asked for. Loop plays with loop on, and OneShot uses PlayOneShot.

BGM is special. Only one BGM plays at a time, so starting a new one stops any other BGM source. The last requested BGM key has to be remembered even while BGM is off. That way UpdateSoundState can stop sources whose setting is off and restart the remembered BGM when it comes back on. IsSoundOn must then also accept a bare clip name, so I split out an IsBGM check. The tests should pin down that the clock plays as a loop and the last clock event is a stop after scoring. They should also check the lobby order: the BGM stops, then plays again, and no button sound is heard while effects are off.